Several small dialogs in the Windows GUI, including this training dialog that lists saved sessions with Continue, Delete and Cancel buttons, look wrong on high-DPI displays and on systems with a different default font. Text can overflow or clip in the list and buttons. They should render at a consistent font and scale cleanly with the screen's DPI.

Right now the form's InitializeComponent places lvwCont and the three buttons (cmdContinue via aButtons, cmdDelete, cmdCancel) at fixed pixel positions and sizes, for example 81×25 buttons and a 480×236 client area. But it never sets a font on the controls and never tells WinForms which DPI the layout was designed for. So the controls probably pick up whatever the system font is, and the form does not scale on a high-DPI screen. Text then fails to fit the hard-coded button widths, and the German captions make that more likely.

I'll give each control an explicit Arial 8.25pt font. I'll also declare AutoScaleDimensions of 96×96 with AutoScaleMode.Dpi, placed before ClientSize, so the layout is read as 96-DPI pixels and scaled up. I prefer Dpi over Font mode because the fonts are now fixed, so font-based scaling would miss DPI changes. The same treatment goes into the other small dialogs so they stay consistent. A check should confirm that at 150% scaling the buttons and list grow in proportion and the captions are not clipped.